The custom message window's details text box stays visible and focusable even when details are collapsed. The details area should be hidden until the user clicks the Details button, appear when details are expanded, and disappear again when they are collapsed.

Right now btnDetails_Click flips bShowDetails and resizes the form, setting this.Height to AppDefs.MESSAGE_WINDOW_SHOW_DETAILS_SIZE when details are shown and, probably, to a smaller height otherwise. txtDetails is never hidden. Collapsing only clips it with the window height, so the text box stays in the tab order, can take focus, and may peek out at the edge, depending on where it sits relative to the collapsed height. Shrinking the window is not the same as hiding the control.

I'll tie txtDetails.Visible directly to bShowDetails in the click handler, so one flag drives both the height and the visibility. I'll also set Visible to false in InitializeComponent so the initial state matches bShowDetails starting false, which I'm inferring from the toggle. The alternative is to set visibility inside each branch of the if, but that duplicates the logic. A test should open the window, check the text box is hidden, click Details twice, and check it shows and then hides again along with the height change.